The authorization filters return their 401 body through a class whose name is a single letter, `b<T>`, and they write the status as a bare `401` literal. Both are hard to read and hard to search for. The response body class should get a meaningful name, and the 401 checks should read as named HTTP status values. The JSON the clients receive must stay exactly the same.

Each of the three header checks in this filter ends the same way: `context.Result` is set to a `JsonResult` that wraps `new b<string>("Unauthorized")`, with `StatusCode = 401`, and the method returns. The checks are for the XSRF header, for the access-token header, and, in the remote-cloud branch, for the remote-cloud header and `IsAllowedRemoteCloudApi()`. The class `b<T>` has one property, `message`, and a comment saying it is the 401 body of the authorization filters. Its name says nothing about that, and it is unclear why it is so short. I'll rename it to `ResponseMessage<T>` and move it into its own file. I'll replace the literal with `StatusCodes.Status401Unauthorized`, which needs a using for `Microsoft.AspNetCore.Http`.

I rename the class rather than adding a new type beside it, so there is only one body type. The property `message` keeps its name, so the serialized JSON stays `{"message":"Unauthorized"}`. A test should pin that body and the 401 status for each missing header. Every other reference to `b<` has to follow, or the build fails. That includes the token filter that checks `HeaderNames.Authorization` and the user lookup. The controller's `e.ErrorCode == 401` comparison in the same `catch (CustomInternalException e)` block should use the same constant for consistency. I still need to search the project for any other uses of `b<`.